The EGFR report plug-in has misspelled identifiers. In CustomPageEvents, the constructor parameter and its XML doc tag read "plugInVerson". Elsewhere there are "dispensationMomentsWtihoutES" and the misleading "assaySetupDisorder". They should be spelled correctly so the code reads clearly and IntelliSense documentation matches, with behaviour unchanged.

The CustomPageEvents constructor takes header, plugInVerson and applicationVersion. It assigns the misspelled parameter to the PlugInVersion property. The XML param tag uses the same misspelling, so the generated documentation and tooltips show the typo. Renaming the parameter to plugInVersion means changing the doc tag, the signature and the assignment together. If the tag is left behind, the compiler will warn about a doc comment for a parameter that does not exist. The real risk is callers that pass the argument by name, as in plugInVerson: something. Those would stop compiling, so I need to search the project for named-argument uses. Positional calls are unaffected.

While I'm in this plug-in, I'll also fix two local variables. dispensationMomentsWtihoutES should be dispensationMomentsWithoutES. assaySetupDisorder actually holds a prefix of AssaySetup.DispensationOrder, so I'll call it assaySetupDispensationOrder. Both are only local names, so the comparison and plotting logic stay exactly as they are. No new test is needed. The build and the existing report output should simply stay identical.